The synchronous query helpers, such as the one that looks up a department by ISN, are being replaced with async versions elsewhere in the project. The old synchronous ones are going away. This view model still calls the old department lookup in two places. Those calls need to move to the async lookup so the code keeps compiling and behaves as before.

This view model loads the current user's focus department in two places. One is inside a database context block, after finding the user in IPO_USERS by CurrentUserId. The other runs when EosDeloConnectionManager.IsConnected is true. Both call SqlQueriesCustom.GetDepartmentByISN with FocusDepISN and assign the result to Department, before the year logic that follows. The query layer now offers GetDepartmentByIsnAsync in its place, so these calls have to switch over.

The enclosing methods are synchronous and set properties in sequence, so making the whole chain async would spread far past this change. I'll use Task.Run(...).GetAwaiter().GetResult() instead, as the other view models converting at the same time do. Running the call on the thread pool avoids the deadlock that blocking on the UI SynchronizationContext could cause. GetAwaiter().GetResult() keeps the original exception rather than wrapping it in an AggregateException. The file needs a using for System.Threading.Tasks. The closures capture currentUser and DatabaseLogic.CurrentUser, which is fine because the call blocks until the lookup finishes. A test should check that Department and SelectedDepYear end up the same as before, including the branch where FocusDepYear is null and the year is set to 2000.